Scanning a barcode that yields no result crashes the services screen. A failure in some of the async loading methods also leaves the busy indicator spinning forever. Both should be handled gracefully: an empty scan should give an empty code, and errors should clear the busy state.

In the scan handler, I take `arg.BarcodeResults.FirstOrDefault()` and read `result.DisplayValue` directly. When the scanner reports no barcodes, `FirstOrDefault` returns null and the dereference throws. Since `codeResult` is already reset to an empty string just before, the natural fix is to null-propagate and fall back to `string.Empty`. That keeps the existing "empty means nothing scanned" meaning, which is better than adding a separate early return. I should still check how code after this point treats an empty `codeResult`.

In two async methods, `IsBusy = false` is only set at the end of the try block. On an exception the catch either logs and returns or, in one case, swallows silently, so `IsBusy` stays true. I'll reset it in both catch blocks and log the message in the silent one. A `finally` block would also work, but setting it in the catch keeps the current success-path flow untouched. Tests should confirm that a scan with an empty result list yields an empty code without throwing, and that a forced exception in either method leaves `IsBusy` false.